The duplicate-coordinate check on boundary points is wrong. Every row whose X or Y coordinate is missing or fails to parse gets flagged as a duplicate of the first such row. Only rows with real, parsed coordinates should be compared, so users don't see bogus "筆界点座標値が重複しています" errors.

Right now the key is built from the parsed doubles dX and dY with string.Format, so "100.0" and "100.000" collapse to one point. That part is right. But when parsing fails the value is NaN, so every unparseable row produces the same key. The existing comment even says these rows share a key and the later ones get flagged as duplicates. That mixes up "no coordinate" with "same coordinate". Missing or invalid values are probably reported by a separate check, so the duplicate error here is just noise.

The simplest fix is to skip the Contains lookup when either dX or dY is NaN. I'll update the comment to match, and put the same guard on the parallel check in the other file, which uses strXY. I'll leave it to the surrounding code whether the NaN key still goes into m_objZahyouList; that needs a look. Tests should confirm that two rows with blank or garbage coordinates raise no duplicate error, that two valid rows with the same value written differently (100.0 vs 100.000) still do, and that a row with only one NaN axis is also skipped.